Importing a picture file that the imaging library cannot decode, such as a Radiance .hdr sky image, through I-Material fails instead of producing a material. It should still yield a Picture Material named after the file. The image size simply cannot be derived in that case.

When the component gets an unnamed texture, as it does for a plain picture file, it names it after the file and calls Image.FromFile to work out the texture size. For formats GDI+ cannot decode, like .hdr, Image.FromFile throws OutOfMemoryException. That exception aborts the solve, so no material comes out even though Rhino itself loaded the texture. The code right after the call already checks `image != null`, which suggests a null result was expected to mean "no size". I plan to add a small TryLoadImage helper that catches only OutOfMemoryException and returns null. The using block and the null check can then carry on unchanged. A missing file should still surface its own error, so I don't catch every exception. I also don't pre-filter by extension, because decodability is what matters.

In the test I want to write a minimal file named sky.hdr that contains only the "#?RADIANCE" header. Running I-Material on it, I'll assert that the resulting Material's RenderMaterial.Name is "sky". That pins down two things: the step no longer fails, and the name still comes from the file name. The existing png case still checks that rdk-texture-size is derived from the image resolution.